After a successful decompose in the card expand decompose panel, the impact effects and sound play on the wrong slots, not on the cards the player actually decomposed. The effects should hit the decomposed slots, and the panel should then show a fresh list from the bag with nothing selected.

Today `OnDecomposeSuccess` calls `InitItemList()` first and only then loops over `m_SelectList` to play the impact effect and the `UI_ITEM_SUXING_FENJIE` sound on each entry. Rebuilding first means the effects land on whatever `m_SelectList` holds after the rebuild. That is no longer the set the player picked, so the feedback shows up on the wrong slots or on refreshed ones. I also see nothing in this method that refreshes `m_ShowItemList` from the bag or clears the old selection before the rebuild. It still needs a look whether `InitItemList` does either.

I'll move the effect loop ahead of the rebuild so it runs on the selected slots while they are still valid. After that I'll reload `m_ShowItemList` from `CardExpandData.GetDecomposeItemList()`, call `SetSelect(false)` on each selected slot, clear `m_SelectList`, and then call `InitItemList()`. The `WS_ui_shenwen_06` effect and the TweenAlpha close that follow stay where they are. A test should check three things. The effect count matches the number of selected items. The list afterward holds only the items still in the bag. No slot stays selected.